Converting documents whose legacy background or foreground colours are stored as uint values above int.MaxValue currently fails with an OverflowException. These colours should convert without error, with the uint read bit for bit as a signed int, so such documents load.

FillStyleWithBackColor and FillStyleWithForeGroudColor receive legacy colours as uint and pass them through System.Convert.ToInt32 before handing them to ColorConverterUtil.ConvertLegacyColor. Convert.ToInt32 does a range-checked conversion, so any colour with the high bit set throws OverflowException, as the existing comment on the background method already warns. Legacy colour values are packed bit fields, so the high bit is probably meaningful and not an error. What ConvertLegacyColor needs is the same 32 bits as an int, not a numeric value that fits.

I'll use unchecked((int)value) in both methods. This reinterprets the bits regardless of project overflow-check settings, and large values become negative. Clamping or masking would silently change the colour, and widening to long would need ConvertLegacyColor's signature to change. I'll update the comment to describe the reinterpretation. Tests should cover 0, int.MaxValue, 0x80000000 and uint.MaxValue for both methods. They should assert no exception is thrown and that the result matches ConvertLegacyColor given the same bits as an int, for example -1 for uint.MaxValue.